The model that merges Excel trait values into the database no longer builds against the current enums and references. The merge branch for a remembered "use for all next conflicts" decision must compile again and keep writing the spreadsheet value when that decision is chosen.

In the conflict handling, when a stored decision for the trait has IsUsedInAllNextConflict set, the code compares its Decision against XLS_MERGE_TYPES.UPDATE. If they match, it puts variance.ValueFromXLS into updateDbValueFromXLS. Other files are being brought in line with renamed members, such as MESSAGE_POPUP_TYPES.Ok. The merge-type enum probably now names the "take the spreadsheet value" choice KeepXLSValue, so UPDATE no longer resolves. The using TreeJsonpPath directive also looks unneeded, so I drop it.

The enum fix is a rename only. I keep the branch meaning "apply the XLS value" rather than remapping it to some other member. The First call still throws if no remembered decision matches; that stays as it is. I still need to check for other references to the old member name in the project. A test should give a trait a remembered KeepXLSValue decision and check that updateDbValueFromXLS gets the XLS string for that trait.